The admin tool's Belvinia login and customization-item upload no longer build. Since the authentication classes moved and the game gained its own services namespace, the code still refers to the old static services holder for the application id, account request factory and session provider, and to a file-handler type that no longer resolves. The admin tool should sign in (creating the device account if needed) and upload PNG customization items as before.

Right now LogIntoBelvinia configures AdminRegistry and builds an AdminEmailPasswordCredentialSource, a DeviceAccountCreator and a LoginFlow. Each one gets the application id, account request factory or session provider through BelviniaServices. The game code now has a Selrolor.WelnoNex.BelviniaServices namespace, and the profile manager imports it. Inside namespace Selrolor.WelnoNex, the name BelviniaServices probably binds to that namespace before it reaches any class, so those member accesses fail. DeviceAccountCreator in Selrolor.Authentication already reads Registry.ApplicationId. I'll read all three values from Registry the same way, so the admin login uses the same source as the account creator it constructs. I won't alias the old holder, because that would keep two sources for the same ids. The LoginFlow overload taking credential source, session provider, application id and guest creator still exists, so the call keeps its shape.

The upload coroutine declares its request as IRequest<Entities.FileHandler>. A relative Entities prefix is looked up from the enclosing namespaces, and the intended type is Selrolor.Belvinia.Entities.FileHandler. I'll write it as Belvinia.Entities.FileHandler, which resolves from Selrolor. Other admin scripts that still use BelviniaServices or bare Entities need a look. One edge case: credentialSource.Load may fail, and credentials is then dereferenced for the creator. That behaviour is unchanged. A check should confirm that login succeeds on a fresh device and on one that already has an account (a conflict counts as success), and that the upload returns a successful request.